The product and its code namespaces have been renamed, and the preview enums have new member names. This question-browser control in the preview pages still uses the old namespaces and the old enum members, so it no longer builds with the rest of the solution. It needs to compile again and behave as before. Swiping left or right still moves to the neighbouring screen, and changing the screen index still opens the question's HTML page as a web preview. One branch currently fetches the page with a different preview type than the one it opens with, and that branch should match the other.

The file declares its namespace as FenmeNo.Models.Preview.Pages.Controls and imports FenmeNo.Models.Activities, Preview, Enums, Preview.Native and FenmeNo.Logger. The setter that chooses between picture and browser display also spells out FenmeNo.Models.Preview.DisplayTypes in full. Another preview page already lives under TraceBoard.Models.Preview.Pages. So this file has to move to TraceBoard.Models.Preview.Pages.Controls, and its imports have to follow. The logger is the exception: the sibling files import it as TRACEBoard.Logger, and this file has to use that exact casing. It is unclear why the logger's namespace is cased differently, but C# namespaces are case-sensitive, so I copy it exactly. The two fully qualified DisplayTypes references are easy to miss because they are not using directives. They need the new prefix as well.

The enum members changed too. PreviewType.Web no longer exists, and the web preview type is now PreviewType.WebPage. ScreenPosition.Next and Previous are also gone. A related page now uses NearRight and NearLeft where it previously used Right and Left. In this control, the positive-drag branch is commented as showing the next screen, and the negative branch handles the opposite direction. So Next maps to NearRight and Previous maps to NearLeft. I keep the thresholds and the surrounding sign logic exactly as they are, and only the position argument changes.

The screen-index setter has two branches, and both build fileName by replacing ".jpg" with ".html" in _data.picurl. The first branch gets the page with PreviewType.Web and opens it with PreviewType.Web. The second branch first calls GetPage with the new index and false, and then closes the old page with ManualClose. It then fetches the new page with PreviewType.Normal but opens it with PreviewType.Web and the same HTML file. That mismatch looks wrong to me: the page is retrieved as one kind and opened as another. Since a rename is needed anyway, I use WebPage for every GetPage and Open call in both branches. That way the fetched page matches what is opened into it. A narrower option would map Normal to whatever it is called now, but that would keep the inconsistency.

For the lookup with false on the new index, I keep the boolean as it is and change only the type. Probably false means fetch without creating. It is worth checking that GetPage with false returns nothing rather than throwing when the new screen has no page. I also leave previewPage_PageObjectRemoved and the ScreenIndex assignment after Open unchanged.

Beyond this file, other preview forms and activities need the same namespace and enum updates. Examples are the examination service form and the users-status activity, where member names such as PreviewType.Prompt and MultiResultsView and LessionStatusType.InProcessing replace older ones. Whether every old member has a direct counterpart still needs a look across the solution. The compiler will catch references I miss, but it will not catch a wrong mapping.

A test should confirm that the project builds. It should confirm that a drag past the positive threshold asks for NearRight and a drag past the negative threshold asks for NearLeft, each from the current preview screen index. It should confirm that setting the screen index in either branch requests and opens a WebPage with the HTML file name derived from picurl. It should also confirm that toggling the image-only flag still switches DisplayType between Picture and Browser.